Fuse and evolution requests that arrive as JSON are not read as fuse or evolution requests. In the transaction table, both the FuseCard and EvolCard entries are declared with the generic parameter request type. So when the server reads the body, it decodes it into that generic type and not into a request that carries the target card and its source cards. Both entries should decode into their own request shapes so that the processors get the card ids they need. The shop and forge rules around these actions also need tests that pin their behaviour down.

Today the transaction table attaches a request type, a response type and a processor to each server action. FuseCard and EvolCard both name ParamAction as their request type, along with FuseCardActionProcessor and EvolCardActionProcessor. Any path that goes through the serialized form, such as MockServer.StartProcessing with a JSON string, deserializes using that declared type. A fuse request built as a FuseAction with a target id and a list of source ids therefore probably comes out as a ParamAction that lacks those fields. The processor then has nothing to work with. Calls made straight through ProfileManager may hide this if they skip the JSON step, which is probably why it has gone unnoticed.

The fix belongs in the declaration. The FuseCard entry should name FuseAction and the EvolCard entry should name EvolutionAction. I keep ReturnActionResult, the processors, AvailableAttempts=false and IsCritical=true exactly as they are. I could instead teach each processor to dig its fields out of a generic parameter bag, but that would spread parsing logic into the processors and leave the table lying about the shape of the request. The table is the single place the server consults, so it is the place to change. Before relying on them, I still need to confirm that FuseAction and EvolutionAction serialize cleanly through SerializeUtility.Obj2JsonStr.

The regression test drives MockServer directly. It sends one fuse request that puts a new Frost_tower onto c3 and one evolution request that combines c1 with a new Shoot_tower. It collects the ReturnActionResult values from the Done event and looks the returned ids up in BufferCollection. It expects a fuse level of 2 and an evolution level of 2. Those numbers only come out if the ids survived decoding.

While I am in this file I want the surrounding shop and forge rules pinned down as well. The money check follows the currency the card is sold in. Stone_tower is sold for silver and Frost_tower for gold, so setting Silver to 149 and Gold to 4 makes both checks fail. Unknown or wrong cards should come back with specific error ids: 401, 201 and 301 for buy, sell and take, and 666 for fuse and evolution. Those failures must leave the money, the collection count and the buffer untouched.

Several edge cases also need tests. Fusing a card at FuseLevel 9.9 stops at 10, and the forecast agrees with that. Only the first source is consumed and the second stays in the collection, and silver ends at 200. Evolving two level-2 Shoot_towers gives level 3 with an EvolBonus of 1. The FuseLevel of 3 is kept, the result matches the forecast, and since the third level's price is 0, silver stays at 300. A bought tower takes the first empty deck slot only when no copy of it is already in the deck, and the placement survives Restart. Buying the cards_limit talent raises CardLimit from 40 to 50 and collection space from 35 to 45, and that survives a restart too.

For readability I am replacing the local ErrorOf helper. Its old caller will go through a Done helper that asserts success and returns the resulting id, and the new negative cases will use an ErrorId helper that yields the numeric error. I also need the xml utils namespace imported for SerializeUtility.